The level scripts use vague local variable names. In LevelFiveLogic the spawn code uses rand1 and rand2, and the dialogue loops use sp. LevelTwoLogic has the same problem with str and a parameter called index. Anyone reading these has to work out what each value means. The names should say what the values represent, and runtime behaviour must stay exactly the same.

In LevelFiveLogic's spawn branch, two random values in [0, 2) are drawn. The first decides two things: whether the enemy spawns on the left or right edge, at x = -5.5 or 5.5 with y in [-4, -1], or at the top, at y = 6.5 with x in [-3.5, 3.5]. That same value is also passed to enemyMgr.SetEnemy as its second argument, which is probably the enemy kind. The second value only picks left versus right. So I'll call them type and side. Renaming one to "top or side" would be misleading, because the first value also feeds SetEnemy. In the two dialogue loops, sp holds the first character of each dialogue line, which ChangeSpriteFocus parses as a sprite index for the speaking character. I'll name it character.

LevelTwoLogic's dialogue loops have the same pattern with str, so they get the same name for consistency. SetNameString's parameter is called index, but it is assigned to nameTextBox, so it is really a name. I'll rename it to _name. The method is marked //BINDED, but only the parameter name changes, not the method signature, so any binding should probably still hold. That deserves a quick check in the editor. These are local renames with no logic change, including the order of the Random.Range calls. A test only needs to confirm that everything compiles and that spawning and dialogue focus behave as before.